The cursor plot draws its labels and connecting line in the wrong places when the axes do not start at zero. For horizontal cursors, the joining line and the labels should sit just inside the left edge of the data area whatever the X limits are. Today they drift with the axis range and can end up off screen. For vertical cursors, the decision to put the labels side by side on the top row, and the direction the centre label opens, should follow the actual on-screen gap and the label's final position. Right now labels overlap or face the wrong way.

For horizontal cursors, the joining line `_AxisLineC` and the three text labels get their X position from `UnitsPerPxX * _InitPositionH`. At construction there is an extra factor of 1.5. This is a pixel offset turned into data units, but nothing anchors it to the plot's left edge. The value is measured from data zero, not from `XMin`. With limits such as -50 to 50, the line lands near the middle of the plot instead of beside the left edge. If zero is out of view, it can leave the plot entirely. The fix is to add `XMin` in all three places: the initial `ScatterPlot` Xs, the per-render Xs update, and the label X assignment.

For vertical cursors, the check that decides whether the labels fit side by side is `Math.Abs(_PlotDimensions.GetPixelX(LinePositions.Item1 - LinePositions.Item2)) > SumWidth`. `GetPixelX` maps a coordinate to a pixel, so passing it a difference gives a pixel position that depends on where that difference falls on the axis. It does not give the gap's width, so the layout choice is close to arbitrary. The horizontal branch already uses the right form, `Math.Abs(Item1 - Item2) * dim.PxPerUnitY`, so I'll make the vertical branch match with `PxPerUnitX`. It also uses the render's `dim` rather than the stored `_PlotDimensions`, which may be stale.

The centre label's alignment is set from `_TextCenter.X` before the side-by-side branch moves `_TextCenter.X` to the midpoint. That means the UpperLeft/UpperRight choice is based on an old position. If the cursor was near the right edge and then moved left, the centre label still opens leftward. I'll remove that early computation. The alignment should be decided only once the centre X is final. The code after the side-by-side branch still needs a look to confirm it sets the alignment from the new X, using the same right-edge-versus-label-width test.

I considered keeping the early alignment and recomputing it afterwards as well. That leaves a misleading intermediate step for no benefit. I also considered storing pixel offsets and converting them at draw time. That reaches further into the label types than this fix needs. Anchoring to `XMin` keeps the existing data-unit model intact.

Tests should cover several cases:
- On a -50..50 plot, a horizontal cursor shows the grey joining line a few pixels in from the left edge (around 18 px, checked within a narrow pixel band) and a label beside it.
- When the pixel gap is wide, vertical labels share the top row, with label B opening leftward from its line.
- When the lines are too close, label A stays on the top row.
- After moving a cursor from 85/95 to 1/10, the centre label opens rightward from the midpoint 5.5, so blue appears well to its right.
- I'll also pin down that centre labels with several texts render fine when `DataName` is unset, and throw when `DataName` is set to a length that does not match.

A small `AddCursor` helper keeps these tests short. It sets blue text backgrounds so colour probes can find the labels.